The chart area's members for setting the pie radii and the gap, and for reaching its legend, data table, title, series axis and outer plot rectangle, have opaque numbered names. The split-pie sizing code calls readable getters but unreadable setters, so it is hard to tell which radius is being set. The legend and data-table code has the same problem. Please give these members descriptive names everywhere they are used, so the layout code can be read and reviewed. No layout or rendering result should change.

The split-pie sizing code in this file works in two modes. In the first, the primary radius is clamped to half the rectangle height, and the secondary radius and gap are derived from it as percentages (secondPlotSize and gapSize). In the second, the secondary radius is clamped first and the primary is worked back from it by multiplying by 100 and dividing by secondPlotSize. Both modes then inflate the rectangle inward by half the spare width and height to centre the layout. The reads already go through GetPrimaryPieRadius, GetSecondaryPieRadius and GetPieGap, but the writes go through method_18, method_20 and method_22. A reader has to match each numbered setter to its getter by guessing.

The need is purely about readability. The arithmetic is fine, but it is hard to review when every assignment hides its target. The pairing looks clear from the call sites: each method_18 call is followed directly by a GetPrimaryPieRadius read, and in the second mode method_20 is likewise followed by GetSecondaryPieRadius. So the setters probably map to SetPrimaryPieRadius, SetSecondaryPieRadius and SetPieGap. I still need to open the chart area class and confirm that each setter writes the same field its matching getter reads before I commit to those names. A wrong name here would be worse than a numbered one.

While I'm in the chart area class, I'll rename its other numbered accessors that this layout code depends on. method_4 returns the data table, since its result supplies GetEntries and GetBorder, so it becomes GetDataTable. method_6 returns the legend and becomes GetLegend. In the other layout files, method_12 becomes GetTitle, method_11 becomes GetSeriesAxis, and method_28 becomes SetOuterPlot. I'm keeping the scope to the chart area's own members. Names on the legend, such as method_1 and method_2, and on the axis, such as method_10, stay as they are for now. Their meaning is less clear from usage, and renaming them would widen the change without a confident mapping. I considered adding comments at the call sites instead. I rejected that because the same calls appear in several layout and data-table files, and a comment would have to be repeated and kept in step everywhere. A name fixes it once.

This has to be a rename with no behaviour change. Argument expressions, the casts to float and back to int, and the order of calls must stay exactly as they are. Order matters in particular because SetPieGap reads the primary radius, so it must still run after the primary is set in both modes. Every caller in the other files must move to the new names in the same change so the build stays consistent: the axis scale helper, the pie layout and the data-table drawing code all call method_6, method_12, method_28 or method_4. I also need to check whether anything refers to these members by string name, through reflection or serialization. A compile-time rename would not catch that.

For edge cases, the division by secondPlotSize in the second mode is only reached when secondPlotSize is above 100, according to the existing comment. The rename leaves that guard and the division untouched. The clamping comparisons against rectangle.Height / 2 also remain the same.

A test should pin down that the layout output is unchanged. For fixed area sizes and several secondPlotSize and gapSize values, covering both sides of the 100 threshold, the primary radius, secondary radius, gap and final rectangle should be identical before and after. A legend and data-table rendering check on one chart would cover the renamed accessors too.